When the HKnight boss is disabled in the middle of a chase and later re-enabled, it can misbehave. A pending TurnOffChase timer still fires after DisableCode and kicks off a new action on its own. The collider can stay at half size if the chase stopped mid-shrink. The facing check keeps running through the spell cast, so the knight can flip while casting. After a disable/enable cycle the boss should resume cleanly: no stray actions, full-size collider, and no direction changes once the cast begins. The other boss scripts have the same problems and need the same guarantees.

Right now DisableCode calls StopAllCoroutines and says outright that Invoke("TurnOffChase") is not a coroutine and can still fire. That leaves a disabled knight with a timer that later ends the chase and probably starts the next action, even though only EnableCode should restart the loop. ResetCollider flips mainCol between half size and saveSize forever. Only TurnOffChase restores the size, so stopping everything mid-cycle can strand the box at half size. In the two cast paths, _couCheckSwitchDirect is started, and after the 0.2 second wait only _couUpdateNormalAnim is stopped. The facing check keeps going through the cast.

For the timer, I'll call CancelInvoke in DisableCode rather than tracking individual Invoke names. It clears every pending Invoke on this behaviour, which is what "disabled" should mean. For the collider, I'll reset mainCol.size to saveSize in EnableCode rather than in DisableCode, because the restore then happens once right before StartAction regardless of how the disable came about. In both cast routines I'll stop _couCheckSwitchDirect next to _couUpdateNormalAnim, so the turn gets its 0.2 seconds and then ends. The doc comment on ResetCollider and the DisableCode comment both need updating so they don't describe the old behaviour.

The same pending-timer pattern exists in DarkKnight, Gryphon, GoldenGryphon, Freezalon and Roven, so they should get the same CancelInvoke, and DarkKnight, Gryphon and GoldenGryphon the collider restore. Gryphon's comment about a pending CallStartAction surviving DisableCode becomes false and has to change too. A test should disable during a chase, wait past chaseTime, and check that no action starts. After EnableCode, the collider should equal saveSize. During a cast, the facing should stay fixed once the turn window ends.